In the support-message flow, the value returned from the `data.Support` callback is stored in a variable called `never`. That name misreads as a boolean or an unreachable branch, when it really holds the rejection reason. Give it a name that says what it holds, so the throw that follows reads plainly. Behaviour must not change.

`PlatformSupport` calls `data.Support` with a callback. The callback counts the signed-in account's recent messages against the limits. It returns null after adding the message, or a reason string when it refuses. The result lands in `never`, and if that is not null we throw `DomainValidationException` with it. The comment right above already says the reason comes back instead of null. The name `never` contradicts that and makes the null check look odd, as if the branch could not happen.

I'm renaming it to `refusal`, which matches "on rejection … the reason comes back." I considered `error` or `reason`, but `refusal` ties it to the limit check. This is purely local: the declaration and the two uses in the null check and the throw. No semantics change, so existing tests on rejected and accepted messages should pass unchanged. A test that the exception message equals the callback's reason is worth keeping.